The delivery note print dialog in RalbeRio.Service.Stock needs to keep working after the shared Jalsanex base form and namespace reorganisation. The goal is a dialog that builds cleanly and still shows a sensible banner, the same as the other print dialogs being updated alongside it.

Right now the file declares a `Label = System.Windows.Forms.Label` alias at file scope, above the namespace, and sets `this.BannerType` to `BannerTypes.Input`. Several of the sibling dialogs are moving their `Label` alias inside the namespace block, next to any new type aliases, and the invoice print dialog is dropping its specialised banner value. The invoice print dialog goes from `PrintInvoice` to `Medium`. Probably `Input` is no longer a suitable banner value for this dialog either, so I'm switching it to `Medium`, the same value the invoice print dialog now uses.

I'm moving the alias inside `namespace RalbeRio.Service.Stock` so this file matches the others. An alias declared inside the namespace also takes precedence over types brought in through the file-level usings. I'm not adding extra aliases here because nothing else in this file seems to need them, though I still need to check the rest of the file. The real test is that the project compiles and the dialog opens with the expected banner size.